A terracotta warrior that is killed at its spawn place just as the spawn is about to issue it again comes back from the pool with no javelin in its hand. A reissued warrior should always hold a javelin, however its death lines up with the spawn's timing; otherwise it returns unarmed.

In EnemyTCWar's setup path, before mRange is set and Wake() is called, the code destroys any old hand javelin with Destroy(mHandJavelin) but leaves the field pointing at it. Unity's Destroy is deferred to the end of the frame, so within the same frame the reference still looks alive. When the pooled warrior dies and the spawn reissues it in that same frame, whatever later creates the hand javelin probably sees mHandJavelin as already set and skips it. The old object is then destroyed at frame end, and the warrior is left empty-handed. Clearing the field to null right after Destroy makes the state explicit at once. That is simpler than reworking when Destroy runs or the order of the spawn's checks. I should still check the javelin-creation path to confirm it keys on this field.

The test loads NorthPole02 and waits up to 10 for EnemySpawn_TCWarriorPrefab to reach mIssues == 1. It advances frames until Game.gOptimizer % 7 == 6, then kills every live enemy. After one frame it expects mIssues to be 2 and the same pooled warrior to be enabled. After another frame it expects mHandJavelin to be set.